When a car order comes back to the station, the station's return notification should fire exactly once per trip. Today nothing checks this: the test only waits until the reward can be taken. Listeners that count returns or react to them would misbehave if the event were raised repeatedly or never.

The existing car-order test fills the order, opens the board, and presses the send button. It checks that the order is the station's ActiveCarQuest and that the progress text updates. Then it waits with RunUntil until station.CanTakeReward is true and taps the roof. Nothing in it looks at station.OnReturn. That event could be raised every frame while the car sits back at the station, or not raised at all, and the test would still pass. Other event-focused checks elsewhere probably point to the same kind of concern.

I'll subscribe a counter to OnReturn before pressing send, so every return during the trip is counted. Once CanTakeReward is true, I'll advance a handful of extra frames with CitizenTests.Frames(10) before asserting the count is exactly one. Stopping as soon as the flag flips would miss repeated firing. I make this assertion before tapping the roof, so the count covers the return alone and not the reward collection.